When the car lands on a slope, its pitch tilt builds up with each landing instead of matching the ground. Landing repeatedly on the same surface should give the same orientation every time, so the car lines up with the terrain and does not drift into a growing tilt.

When the car meets the ground, the code takes the surface normal and sets m_Rotation.Z directly from Math.Acos(vecNormal.X) minus pi/2. m_Rotation.X, however, is adjusted with -= using the same kind of term from vecNormal.Z. So every landing subtracts the slope tilt from whatever X rotation the car already has. On a sloped surface the pitch error compounds across repeated contacts. On a flat normal the term is zero and nothing shows, which probably explains why the bug went unnoticed.

I'll make X match Z: assign the negated tilt directly, keeping the sign the current subtraction applies. Then the X rotation depends only on the current normal. This assumes nothing else feeds an intended offset into m_Rotation.X before this point, and that is worth a quick check. A test should land twice on the same tilted normal and expect identical X rotation both times, and zero X rotation for a flat normal.